The scripted play harness can click, tap, drag, press keys and press IMGUI buttons, but it cannot turn the mouse wheel or pinch with two fingers. That leaves the camera zoom and the demo's gesture hints untestable. Its screen report also misses things that tests need to judge. It omits 3D texts floating in the scene, and `show OBJECT` says nothing about which animation clips an object plays. Texture offsets are printed too coarsely to see a slow scroll move. Please add `wheel N` and `pinch D` commands, report visible 3D texts and playing clips, and print offsets precisely.

Today the loop in Play reads a command and dispatches it. Click, tap, drag, key, gui and pause each run FramesAfterCommand frames so the input takes effect. Anything else gets "unknown command" followed by the list of valid names. Show prints the scene, the rendering cameras, the enabled GUITextures, the stages' clips and the IMGUI controls. ShowObject prints position, rotation, scale, whether the object is drawn, and the material's mainTextureOffset formatted through Num. That covers pointer and keyboard input, but not zoom input. It also leaves out world-space TextMesh labels and Animation components, which the intro, demo and building effects rely on.

I'll add two cases that follow the drag pattern. They parse the argument as an invariant-culture float, hand it to Engine.Wheel or Engine.Pinch, then run FramesAfterCommand frames. The wheel value is what Input.GetAxis("Mouse ScrollWheel") should return for one frame. Pinch spreads two fingers apart by D pixels, and a negative D pinches them together. Those Engine entry points have to exist alongside this, and I still need to check that they feed the fake input the way the camera controller reads it. The zoom sensitivity in the base scene's fly setup probably needs retuning too, so that a pinch of a few hundred pixels moves the camera a visible amount. The unknown-command message and the header comment both gain the two names, so a typo still points at the full list.

For 3D texts, Show will walk every TextMesh and skip any with empty text. It prints "text: ..." only when the text is actually in view. Printing every TextMesh would flood the report with labels on hidden or far-off buildings and make assertions meaningless. So I'll add an OnScreen helper that accepts an object when some enabled camera includes its layer in cullingMask. The object's position must also project with positive z and x and y inside 0..Screen.width and 0..Screen.height, both ends inclusive. It tests the transform's pivot, not the text's bounds. A label whose pivot sits just off screen won't be listed even if some glyphs show, which I accept for a harness. The text lines go after the pictures and before the stages, and the doc comment says so.

For ShowObject, if the object has an Animation, I iterate its AnimationStates and append `playing "NAME"` for each enabled one. An enabled state is one currently playing or blending. Several clips can be listed when they crossfade, and none when the component is idle. A debug key that starts a loop then shows up as a line tests can match.

The offset change is about precision. Texture-scroll effects such as runes, glow, laser and conus move the offset by small amounts per frame. Num probably rounds more coarsely than those steps, so two shows a moment apart could print the same offset. I'll format the offset with "0.######" in invariant culture instead, keeping Num for positions, where coarser output reads better.

Tests should pin down several things. A pinch or wheel must change the main camera's distance from the orbit centre or its field of view between two shows. Gesture hints must disappear after a drag or pinch. Visible 3D texts must appear as "text:" lines while hidden ones do not. `show OBJECT` must list the clip a debug key starts. A scrolling object's offset must differ across a short wait.